The XML set/round loader in GameEngine.XML is cluttered with throwaway locals. Several cases read a value into a temporary variable and assign it on the next line. The working copy used to shuffle a set's rounds is named setTest, which hides what it is for. The same clutter shows up in the geometry classes. I want this reading code tidied so that each element's purpose is obvious at a glance. Behaviour must stay identical: the same parsing, the same shuffle, the same assignments.

Today, when the loader finishes a set, it builds tempSet, copies the original into a Set called setTest, and repeatedly picks a random index between 0 and count - 1. It moves that round from the copy into tempSet until the copy is empty. The name setTest suggests a test fixture, but the object is really a disposable copy consumed by the shuffle, so I'm renaming it setCopy. In the element switch, "Name", "Sound", "GoodChoice", and "FrameA" through "FrameY" each store Reader.ReadString() in a one-use local (inputName, inputSound, inputChoice, inputA and so on) before assigning it. I'll assign the expression directly.

For GoodChoice, the cast becomes (Choice)XmlConvert.ToInt32(Reader.ReadString()). The cast and conversion happen in the same order, so any exception from a malformed integer is the same as before. The comment mapping 0–4 to A, B, X, Y, Nothing stays right above it. The ReadString calls keep their position in the reader flow, so the reader's position after each case doesn't move. I'm not restructuring the shuffle loop or extracting helpers, because that would widen the change beyond naming and inlining.

The same cleanup goes into the geometry classes. Contains(int, int) there now passes new Point(x, y) straight through. A misnamed local called rectangle in the ExtendedCircle equality check becomes circle. Since nothing observable changes, existing tests should pass unchanged. A useful check is that loading a sample set still yields the same rounds, in some order, with the same Name, SoundEffect, GoodAnswer and image fields.